The Office add-in's toolbar misbehaves depending on the order of clicks. If "Service Agent" settings are opened before "Login", the login never starts the agent. A logout followed by a second login also leaves it stopped. Clicking "Product" before logging in or opening the settings runs a lookup on an agent that does not exist yet. Users should be able to press the buttons in any order. Login should always bring the agent up, and Product should quietly do nothing until an agent exists.

Today StartServiceAgent creates and initializes the agent only when serviceAgent is null, and calls Start only inside that branch. ShowServiceAgent probably goes through the same method with start false, so it creates the agent without starting it. After that, a login reaches only the null check and skips Start. ProcessLogout calls Stop but keeps the instance, so a second login also never restarts it. ProcessProduct reads serviceAgent.GetServiceAgentData directly and fails on a null agent when nothing has set it.

I want creation and initialization to stay one-time. Start should move out of the null branch so every call with start set starts the agent. I could instead null out serviceAgent on logout, which would force re-creation. That would repeat Initialize, though, and it would not fix the settings-first case. Moving the Start call fixes both cases. For ProcessProduct I add an early return when serviceAgent is null, which matches the add-in doing nothing before a login or the settings. The comments on these methods need rewording to describe the new behaviour. I still need to check whether Start on an agent that is already running, for example two logins with no logout between them, is harmless.

The office test has to pin down the order that used to fail. First press Product with Console.Out captured, and expect no output and an empty A1 cell. Then open the settings and check the label mentions OfficeServiceAgent. Then log in and expect the EmailSPC service to be available. Fill the products as before. Finally log out, expect the service gone, log in again and expect it back. The test name should change to match that sequence.